Once a spawning point's ball falls out of the point's trigger area, the tile spawner does not spawn a new ball there. It only spawns at waiting points after the level's requirements are hidden or after a stage transition. Points should refill as soon as their ball leaves the area, so play can continue.

The spawner's subscribe loop hooks each spawning point's OnBallSpawned, OnClusterCollected and OnSpecialTileClusterCollected events. The unsubscribe loop removes the same three. Nothing tells the spawner when a ball physically leaves a point, so that point never asks for a new ball. The point already has a Collider2D, but its getter is private, so the spawner can't reach it. I'll make the getter public. Then, in the same loop, I'll subscribe TriggerWhenColliderLeftSpawningPoint to the collider's OnTriggerExit2D, and remove that subscription in the unsubscribe loop. I'm listening to the collider's existing exit event rather than adding a new event to SpawningPoint, which keeps the point's events unchanged. Some points may have no collider, so both hookups need a null check.

A test should build a point with a BoxCollider2D and let it spawn once. A trigger-enter by its ball should cause no spawn, and the trigger-exit should cause exactly one more. The later stage-transition spawn then follows.